When order lines are split into one-per-unit entries in the ship-by-quantity branch, some units are dropped, and the running counter restarts for every order line. Each unit should produce its own entry, and the count should continue across the whole order.

In the branch that builds shipByQtyPlus, I loop over orderDetails, parse ShipQty, and iterate i from 1 to Math.Ceiling(shipQty). The else arm sets ShipQty to "1", stamps ItemCustom5 with i, and adds the detail to the list. But when i is 1 it breaks first, so whenever that arm is reached on the first pass, no unit of that detail is emitted at all. I am removing that guard so the first unit is added like any other. Separately, the counter k is declared inside the foreach, so it resets to zero for each order detail. k is probably read or advanced in the first branch of the if, which I still need to confirm. Either way, resetting it per detail looks wrong for the whole-order tally I want.

I am moving k above the foreach so it carries across all details, instead of passing it in some other way. The rest of each iteration stays as it is. I need to check the first branch to see whether it depends on k starting at zero for each detail. A test should cover an order with several details, each with ShipQty above 1 and one with a fractional quantity. It should confirm that Math.Ceiling(shipQty) entries come out per detail, that the first unit is present, and that k keeps increasing across details.